In CleaningManager, two local variables have names that say nothing. One is the string that builds the saved "Cleaning" progress flags after a reward. The other is the random index used to pick the next guest character. Readers have to trace each one to see what it holds. Please give both descriptive names that match the other manager scripts, and leave behaviour exactly as it is.

The reward handler sets levelsComplete[curRewardId] to "1". It then joins the array into a local called sdf, saves that with PlayerPrefs.SetString under "Cleaning", and prints it. The guest setup picks a random index ns from 0 up to but not including chars.Count, then uses it to activate the character, parse its name into tempVariable.cleanCharNo, store it in curChar and remove it from chars. The logic is fine. The names sdf and ns just make it harder to read, and the other managers use clearer names for the same patterns. I'll rename sdf to sendVal and ns to charIndex, matching the charIndex now used in SweetCollectManager's customerEntry.

This is a pure rename inside each method, so I keep every use, including the print message text. The PlayerPrefs key, the order of OnDisable and OnEnable, and the random range all stay as they are. Neither name appears anywhere else, so nothing outside these methods needs to change. Any test only needs to confirm two things. Rewarding a slot still stores the same flag string, for example "000111" becomes "100111" for slot 0. Each guest is still drawn without repeats.